The terminal link drops or garbles data in two cases. When a guest's last name contains double quotes, such as Smith "Jr", the posting record handed on for a PostRequest is not valid. That record is read as XML with the fields as attributes of the root element, so the posting is lost. Also, when a terminal sends two requests in a single write, only the first is answered. Each request should be handled as its own message. The record should carry the name exactly as sent, and every request should get its reply.

The end-to-end tests already send a PostRequest with RoomNumber, the amounts and the subtotals. They then load the resulting record into an XmlDocument and read each field back with GetAttribute on the root element. None of those values contains a character that needs escaping, so the tests say nothing about how a free-text field like LastName is written. The record is probably put together as text, with each value placed between double quotes without escaping. A quote inside a name then ends the attribute early, and the document no longer parses. I want to escape values at the point where the attribute is written, not strip or replace the quote. That keeps the name exactly as the guest entered it. An XML writer or a proper escape routine also covers ampersand, less-than and apostrophe, not just the double quote.

The second problem is framing. The reader probably treats whatever one network read returns as one packet. It handles the text up to the first EOT and throws the rest away, so a second request in the same write is lost. The fix is to keep a buffer per connection and pull out every complete packet it holds, in order. Any incomplete tail stays in the buffer for the next read. I should check whether a leading STX is expected on each packet, because in the combined write the second request follows an EOT and an STX.

Both fixes go into the existing end-to-end tests. The PostRequest now includes LastName set to Smith "Jr". The test asserts that the parsed record returns that exact string with its quotes, so the record has to be well-formed and the value has to survive unchanged. For framing, the test sends one write holding two requests, g5 and g6, separated by EOT and STX. It then reads two packets and checks that their Guids come back in that order. Neither request has a Command, so I only check the Guid and not the full reply text.

Alongside this, the sequence file, the TCP server and the TCP client each need a fix with its own unit test. An empty NextNo.txt should start at 1, as bad content already does. A server that is stopped and started again should listen on the new port. An exception in an OnConnect handler should not stop the server from accepting further connections. A client that has been closed should report an error when asked to connect.